Under Mono with libgdiplus the auto-rotator does not handle photos properly. It can misread the EXIF orientation, so a photo tagged 6 or 3 may be left unturned or treated as out of range. The program also fails where it copies EXIF items onto a new canvas. Photos should turn correctly and their metadata should carry over, both on Windows and on Mono. That matters because the new end-to-end tests run the real processing path there. Tiled borders should keep drawing each tile at the border's width.

Today the orientation is read with BitConverter.ToUInt16 on the property's two bytes. That reads them in the machine's byte order. Windows GDI+ hands the short back in machine order, but Mono gives the two bytes in the file's own order. For a big-endian JPEG, a value of 6 then reads as 1536. The check that the value lies between 2 and 8 rejects it and the bitmap comes back unrotated. The value is always between 1 and 8, so one of the two bytes is zero whichever order is used. OR-ing the two bytes gives the right number on both platforms without having to know the file's byte order, so I prefer it to swapping bytes by platform.

The second problem is the canvases. BorderCanvas and Redraw both build a fresh Format32bppArgb Bitmap in memory, and EXIF items are probably copied onto that result later. libgdiplus refuses SetPropertyItem on a bitmap made in memory but accepts it on one decoded from a stream. So I'll put a single helper behind both places. It makes the blank bitmap, saves it as PNG into a MemoryStream, and returns a Bitmap decoded from that stream. A stream-backed Bitmap needs its stream for as long as it lives, so the MemoryStream must not be disposed. The inner blank bitmap can be. Redraw keeps its Math.Max(1, ...) guard on the size before calling the helper. A decoded PNG should still come back as 32bpp ARGB, which Graphics.FromImage needs, but that is worth confirming on both runtimes.

For the tiled border, the code currently builds a scaled copy of the tile with new Bitmap(tile, w, h) and wraps a TextureBrush around that copy. I'll give the brush the original tile instead, with a ScaleTransform of width over tile.Width and tile.Height. Each repeat then still covers width by width pixels without first resampling the tile into an intermediate in-memory bitmap. One difference: the old copy clamped the size with Math.Max(width, 1), while a scale transform with width 0 gives a zero scale. I need to check whether callers can pass a zero width there.

Nothing else in these methods needs to change. BorderCanvas keeps computing size and inner as before and only the construction of the returned bitmap moves to the helper. The System.IO using is needed for MemoryStream.

For tests, the processing tests should make JPEGs tagged with orientations 6 and 3 and run them through the real process button into the copy folder. They should assert the output sizes and check corner pixel colours to prove the turn went the right way. They should also check that the status line counts only one of the two turned photos as rotated. Those tests pin down the byte-order fix on Mono. A run that saves rotated output with metadata exercises the SetPropertyItem path on the new canvas.